In the XmlTestObject module, the serializer that reads config.xml into a ConfigParam is named personSerializer. That name is misleading, since the code has nothing to do with persons. It should be named for what it deserializes, so readers aren't confused. Behaviour must not change.

The setup code logs a start message. It then builds an XmlSerializer for typeof(ConfigParam) and opens a StreamReader on Modules/XmlTestObject/config.xml under BasePath.Name. Deserializing from that reader fills this.config. The local variable holding the serializer is called personSerializer. There is no person type here, so the name probably came from some other example and now only gets in the way of anyone reading the config-loading path. I'm renaming it to configSerializer to match the ConfigParam it handles and the config field it fills.

The variable is local and used only for the Deserialize call, so nothing outside this method can refer to it. No other file needs touching. The cast, the using-declared reader, the explicit Close and the DebugOutput log stay as they are. This is naming only, so no new test is needed. The existing configuration loading should still produce the same ConfigParam from config.xml.